The login tests fill the password fields and press OK in code, so they never find out whether a real user's typing reaches the login. A wrong keyboard focus after the splash, or a login that cannot take keys, passes unnoticed. When a step waits for a login that never becomes usable, the test hangs forever instead of failing. The test driver should be able to type into the login through the display, Tab and Enter included, as a user does. It should also offer a ready-made "cancel the login" step, and turn a stuck login into a failed test.

Today the Driver keeps a list of steps and runs them from RunStep on each tick of Ticker, against the open forms. LogIn casts to frmLogin, writes txtPWD and txtReEnter and calls cmdOK.PerformClick. That skips keyboard focus entirely. The splash now has to move focus to txtPWD when it goes away, and no test could ever check that. The start test also builds its own inline lambda to cancel the login, and the options tests will want the same step.

I'll add a step that turns each piece into an xdotool command. A piece in braces becomes "xdotool key" with the braces trimmed; anything else becomes "xdotool type". The commands are joined and handed to sh. This sends real X events to whichever window holds the keyboard, and that is exactly what I want to test. Sending keys in-process would not exercise focus. The step only fires when the login is enabled, no splash is open and txtPWD is empty. The empty check probably keeps a later step from typing into a login that still holds the previous attempt. Because the keys arrive asynchronously, the step sets a shared RestUntil two seconds ahead. RunStep restarts Ticker and then returns early until that time has passed, so Refused is not checked before the typing lands. The quoting is naive, and text with quotes or shell characters would break. The test passwords are plain, so I accept that for now.

The hang comes from the modal ShowDialog of the login. If a step never matches, main.Show() never returns. Each Driver therefore records GiveUp a minute after it is built. Once that time has passed, RunStep clicks cmdCancel on any open frmLogin, the dialog ends, and the test fails on driver.Done instead of hanging. This only rescues a login; another modal form would still hang. The lambda from the start test moves into Driver as a shared Cancel step.

The tests need a running window manager, and xdotool must be available. They should pin down three things. Typed passwords after the splash, with Tab between the two fields, create the vault. A wrong password is refused and a right one then unlocks. A cancelled Print/Export check leaves the next unlock on minimize working.